When I press OK in the tax rule edit dialog without changing anything, or after edits that end up equal to the stored values, the dialog stays open as if the save had failed. With nothing to save, it should close with OK.

Right now each row's values are copied onto its implied entity, and only entities whose RowState is Added or Modified go into the updates list. SaveEntitesSafely is called even when that list is empty. Its result then decides whether the form closes: only a non-null result that reports some operation closes it with OK, and a null or None result keeps it open so edits are not lost. An empty save probably comes back as null or None, so a no-op confirmation leaves the user stuck in the dialog. The comment above the RowState check also describes this empty-list path.

I am keeping the SaveEntitesSafely call where it is. Right after it, if updates.Count is 0, I set DialogResult to OK and return before the result check. That way the keep-open guard still protects real edits when a save fails. I will also update the comment to say the form closes when there is nothing left to save. The rule-creation save in the view model changes alongside this, but it does not affect the dialog's closing logic.

Tests should cover three cases. First, OK with unchanged rows closes the dialog with OK. Second, a modified row whose save returns null or None keeps the dialog open. Third, a modified row whose save succeeds still closes it.